Printing a recipe from the Reçete Tanımları screen does nothing useful today. After picking a design in the design list, no report appears. Users need the chosen design to open as a preview filled with the current recipe's header and component lines, so recipes can actually be printed.

Today FrmListDizaynTip.Secildi only adds the chosen design's name and file path to Result and stops there. Nothing loads the layout, feeds it data or shows it. I can make the selection dialog finish the job itself, since it already holds Kod, the code of the record being printed. It can load the .repx into an XtraReport and take the first query of its SqlDataSource. That query then runs as a SqlCommand on Islemler.Command.Connection, with every query parameter bound to Kod. The resulting DataFill.Datatable becomes the report's DataSource before ShowPreview. Running the query on the program's own connection, and not the one stored in the layout, keeps the report on the same database as the program. If there is no SqlDataSource or no query, the report still previews. Any failure goes to Msg.Hata instead of escaping the dialog.

The path helper in Baslangic also needs AppDomain.CurrentDomain.BaseDirectory instead of Application.StartupPath. That probably matters under the test runner, so design files resolve next to the assemblies. The test should open FrmRecete and load a recipe with EskiRecete. It picks RprRecete.repx in the dialog, clicks btnYazdir, and then checks the last open form. Its txtRapor text must contain the header line and the component line, and its grid must have exactly two rows.